Renaming a country works, but the code behind it is confusing. One command is first built with a SELECT, then rewritten into the UPDATE, then rebuilt for the reload. Make the rename read as its own plain statement, with behaviour left exactly as it is.

Today UpdateCountry builds an OleDbCommand from "Select * from Country", sets its connection, and then overwrites CommandText with the UPDATE. It adds the new and old names and executes. The same variable is then reassigned to a fresh SELECT command for the rest of the routine. The SELECT text passed to the constructor is never used, so anyone reading the code has to work out which statement actually runs. I'll give the rename its own command, built in one step from the UPDATE text and ConCigars, and declare the SELECT command only where it is first needed. The parameters must still be added in the same order, new name first and old name second, because OLE DB binds the "?" markers by position and not by name. The early exit when Text1.Text is empty and the update of strCountry stay as they are.

Nothing outward changes, so a test should only confirm the behaviour holds. After a rename, the Country row carries the new name and the old name is gone. While I'm in the tests, two reference-screen tests each build the same small PNG inline. I'll fold that into one shared helper.